The reader activity sets the PDF viewer's page presentation mode straight from the app's own domain page-presentation value. The viewer expects its own mode type, so this setting should go through a proper mapping. Single-continuous, horizontal, and facing modes should each show as expected.

Today the activity assigns `pageMode`, a `Torritix.PrintStand.Mobile.Domain.PagePresentationModes` value, directly to `_viewer.PagePresentationMode`. That happens in two places: once when the viewer is set up, next to `SetCaching` and the zoom limits, and again when the mode is recomputed, where it falls back to `SINGLE_CONT` and assigns only if `_viewer` is non-null. The domain enum and PDFTron's `PDFViewCtrl.PagePresentationModes` are separate types, so the viewer should receive a PDFTron value. Relying on a cast or a matching ordinal would break as soon as the two enums differ.

I am calling the `ToPdfTron()` extension at both assignments. This is the same mapping `MWPdfViewCtrl.PagePresentation` uses, so the activity and the control translate modes identically. Any domain value without its own case maps to `Single`. A test should check that `SINGLE_CONT`, `SingleContHoriz` and `FACING` map to `SingleCont`, `SingleContHoriz` and `Facing`, and that any other value yields `Single`.